The landing-page buttons in the section 7 description panel still pass a numeric 0 as the second argument to BeginLoadPR. Navigation now carries the menu as a string, so these buttons should open their sub-section with an empty menu and stay consistent with every other caller.

R7_Descr has two buttons, AddPR1 and AddPR2. Each calls GlobalMainWindow.BeginLoadPR with its sub-section number and 0. Navigation now goes through GoToRPM(R, PR, M). There M is a String menu, and "" means no menu. That matches GoToRPM(0, 0, "") for the title page. BeginLoadPR takes an optional String Menu that defaults to "". Passing the integer 0 no longer says what it means. Under implicit conversion it probably turns into "0". GoToRPM would then treat that as a non-empty menu and call LoadRPMPage for a menu that does not exist.

I pass "" explicitly rather than dropping the argument. The defaulted parameter would behave the same, but this keeps the calls in line with R4_Descr, which gets the same edit, and it reads clearly at each call site. The doc comment also needs to change: it should say the menu is empty, not 0. A test should check that clicking either button leaves GlobalRPM.Menu empty, sets Podrazdel to 1 or 2, and does not trigger LoadRPMPage.